Daily quest rewards come out wrong. Whether a prize is a seed or a block follows the step's requirement flag, not its prize flag. Inventory data that was already prepared for a prize item can be replaced with fresh default data. The check on the current step's prize amounts probably fires for single-prize steps and misses steps with several prizes. Players should receive exactly the configured prizes.

In the prize-granting path, the current code builds the InventoryKey from getStep.prizeNames[0] but decides Seed versus the block's normal inventory type from getStep.isRequirementSeed. A step that requires seeds but pays out blocks, or the reverse, therefore gives the wrong kind of item. The fix is to read getStep.isPrizeSeed there. Further down, after CanPlayerPick returns PickUpResult.All, the "client calculated" branch always calls InventoryDataFactory.SpawnDataClassForEnum for non-seed prizes. That discards any dataToAdd that earlier code already filled. I add a null check so a default is spawned only when nothing was supplied. Seed prizes keep skipping data creation as before.

The third spot tests prizeAmounts.Length == 1 and then returns Length > 0. I read that as a check meant to detect more than one prize, so I change the condition to > 1. The inner return then always gives true for steps with several prizes. For a null array the surrounding code decides what happens, and I should still confirm what callers expect there. Tests should cover a step with seed requirements and block prizes, a pre-filled dataToAdd surviving, and one-prize versus two-prize steps.